The document model code has explicit casts that do nothing, such as casting a DesignDocument to PersistableDocument or a RichTextPanel to DiagramObject. They add noise and hide intent. I want them removed across the document model with no change in behaviour, so the code reads plainly.

In Prototype, the constructor passes `(PersistableDocument) doc` to the base constructor, and the rich-text-as-image path wraps `(DiagramObject) richTextPanel` before building a DiagramObjectCollection for the temporary Diagram. Both casts are probably upcasts: DesignDocument derives from PersistableDocument, and RichTextPanel from DiagramObject. If so, the compiler converts them implicitly and the casts add nothing. I still need to check that the base constructor and the DiagramObjectCollection constructor have no other overloads that a bare argument would bind to instead. That matters most for the collection, where an overload taking a single element could compete with one taking an enumerable.

The same cleanup applies elsewhere. The ResizeBox comparisons cast both sides to PersistableObject. Dropping those casts only keeps reference equality if ResizeBox does not define its own `==` operator, so I need to check that. The `(Node)Tree.Children[0]` in RootPage only goes away cleanly if the indexer already returns Node. A build plus the existing rendering and resize behaviour should show nothing changed.